The helper that reads a Vector3 back from its Vector3.ToString() text, e.g. "(12.0, 5.0, 0.0)", is much longer than what it does needs. It should read that exact format compactly, still cope with cultures that write a decimal comma, and still give Vector3.zero for null or empty text. This belongs to a wider tidy-up of small utility helpers.

Today Vector3FromString trims the text and strips one leading "(" and one trailing ")". It returns zero if nothing is left, then splits on ", ". If that gives fewer than two parts it falls back to splitting on a plain comma. It then fills x, y and z only from the parts that exist, so a missing z becomes 0. The text it is meant to read comes from Vector3.ToString, which gives three parts separated by ", ". So I want to reduce it to trimming, stripping the parentheses, one split on ", " and building the vector from three parseFloat calls. I keep the null-or-empty guard and leave parseFloat as it is. Splitting on ", " and not on a bare comma is still what lets "(12,0, 5,0, 0,0)" read back. The doc comment loses the sentence about a missing z.

The new form has its own edge cases. TrimStart and TrimEnd remove every surrounding parenthesis, not just one, which makes no difference for ToString output. Text with fewer than three parts, such as "()" or "(1, 2)", will now throw an index error instead of falling back to zero for the missing parts. Callers and any stored strings still need a look to confirm they always hold full ToString text. A test should check a round trip through ToString under an invariant culture and under a decimal-comma culture, and that null and empty input still give Vector3.zero.